Callers can check a firewall configuration XML string against the schema, but they cannot turn it into a WindowsFirewall object with its V1, V2 and advanced rules. Reading a document should give the configuration object. A document that breaks the schema should fail with a schema validation error and never be read.

The WindowsFirewall class already has FirewallXmlValidation, which checks XML against the schema embedded in the assembly's resources. The rule classes are plain serializable types with public properties. Nothing ties validation to reading, so a caller who wants the object has to deserialize it alone and can easily skip the schema. I'm adding a static Deserialize(string) on WindowsFirewall. It calls FirewallXmlValidation first, then runs XmlSerializer over a StringReader. Because validation comes first, a bad document throws before the serializer sees it. I would rather do that than write an instance loader or lean on XmlSerializer's own loose handling. The serializer would accept or silently default values the schema forbids.

I still need to check that FirewallXmlValidation really throws XmlSchemaValidationException rather than only logging. The tests should pin that down: a valid document yields one rule of each kind with every field set, and putting Icmp in as a protocol makes Deserialize throw XmlSchemaValidationException.